The pickup date calendar can fail to offer the last day of its allowed range. With a two-week window starting 17 December 2026 and ending 31 December 2026, no displayed week contains the 31st. Customers then cannot choose the final permitted pickup day.

FastCalendar builds CalendarWeekCollection from MinDate and MaxDate, with each week running from Day1 to Day7. A window that starts mid-week and ends two weeks later, on a day late in its own week, is where the last week probably gets cut off. The cause is probably in how the number of weeks is counted, for example stepping whole weeks from MinDate or using an exclusive comparison against MaxDate. That needs a look before I touch it. I'd rather fix the week count than pad MaxDate, because padding would show days the customer must not be able to pick.

The test should state the outcome plainly: some week must have Day1.Date on or before MaxDate and Day7.Date on or after it, for the 17–31 December 2026 window. The comment in the test says the calendar takes its shadow style from the running app. So the test starts PhoneRun and waits for "Welcome to Mivolin" before it constructs the calendar. It needs the usings for System and Mivolin.App.